The generator no longer builds against the updated expression-type library. Its TypeId enum has renamed members: ReferenceSetType is now Reference and PartsListType is now List. The TrueToString helper on bool is also no longer available. The specification builder needs to compile again against the new library, and the generated output must not change.

At present the settable-property filter excludes ExpressionType.TypeId.ReferenceSetType and PartsListType. LastPageCanModifyProductExpression is emitted through a TrueToString() extension call. After the library update those enum names no longer exist, and the extension call is probably unavailable too. The fix is to rename the enum references to Reference and List. The comment already says reference sets and parts lists are never settable, so the meaning stays the same. I'd rather not map every old name through a shim, because other files are adopting the new names (Bool, Date, Integer, Document, Text). For the boolean, a plain ternary producing "true"/"false" keeps the lower-case C# literal that generated code needs, which bool.ToString() would not give.

Tests should check that reference and list properties still stay out of the settable list. They should also check that the emitted LastPageCanModifyProductExpression is exactly "true" or "false".